The autocomplete code that lists a type's properties and methods casts the arrays from GetProperties() and GetMethods() to IEnumerable<PropertyInfo> and IEnumerable<MethodInfo> before passing them on. The arrays already satisfy those interfaces, so the casts only add noise to hard-to-read lines. The code should read cleanly with no change in behaviour.

In Extend_Type_AutoComplete, properties and methods are built by calling Extend_IEnumerable__T__ExtendIEnumerable.ToList with an explicit type argument. The result is then sorted by name through Extend_IList__T__ExtendList.Sorted with a comparison delegate. The argument to ToList is _lh_this.GetProperties() or _lh_this.GetMethods(), each wrapped in a cast to the matching IEnumerable<T>. Those calls return PropertyInfo[] and MethodInfo[]. A T[] converts implicitly to IEnumerable<T>, and the type argument is already written out, so the casts change nothing at compile time or at runtime. I'm dropping them and leaving the type arguments in place. Removing the type arguments as well, and relying on inference, is possible, but keeping them changes less and keeps the call sites unambiguous.

I should confirm that ToList takes an IEnumerable<T> and has no overload on arrays or IList<T> that the arrays would now bind to, because a different overload would change which method is called. Behaviour should not change: the same members come back in the same name order. Any existing test that checks the sorted property and method listing for a sample type should still pass unchanged.